When a page is straightened by a small angle and then cropped, the rendered output does not keep the region the user chose. For example, cropping to the dark left half can yield the wrong pixels. The rendered page should match the upright crop rectangle.

In the image-processing rotation code, when a point's offset lies exactly on an axis, the polar conversion special-cases it to avoid dividing by zero. In the rDist == 0 branch it sets rDist = thetaDist, which is negative whenever thetaDist is negative. In the thetaDist == 0 branch it picks the angle from the sign of rDist but leaves rDist itself negative. A negative radius paired with an angle that already encodes the quadrant flips the point to the opposite side, so the straightened crop probably samples the wrong half. The fix is to take the absolute value in both branches, so the angle carries the direction and the radius stays a magnitude. Recomputing with atan2 everywhere would also work, but it is a wider change than needed.

There is a second problem. The no-change path assigns dstImg = srcImg, which only rebinds a local and probably leaves the caller's destination unfilled. I will copy the pixels with CenterCrop over the full source rect instead.

The test adds a second 400×300 page, presumably dark on the left and lighter on the right. It straightens the page by 2 degrees and crops to Rect(0, 0, 200, 300). It then renders the page and asserts that the centre pixel stays in the dark range of 95–105.